The test setup that seeds Ann (person 7) keeps her surname "Lee" and surname id on the personal-details row, and no surname record exists for id 3. That is not how a real family is stored, so tests built on it can miss lookups that go through the surname table.

Right now the fixture puts person 7 into tbl_people with Surname_ID 3. Her tbl_personal_details row carries Surname_id 3, Surname 'Lee' and the two email addresses, and nothing goes into tbl_surname. Anything that joins a person to tbl_surname on Surname_ID finds nothing for her. Meanwhile the surname sits in a column of tbl_personal_details that the code is moving away from: Tagging_Process is dropping its Format_Column calls that reached tbl_personal_details by Surname_id. Keeping those columns in the seed would let tests quietly pass against a duplicate surname store.

So I'll seed 'Lee' under Surname_ID 3 in tbl_surname and key tbl_personal_details by Person_ID alone, keeping the emails. I still need to check whether tbl_surname has other required columns, and whether other fixtures seed personal details the same old way. The tests using this folder should still find Ann's home and work emails, and they should resolve her surname through tbl_surname.